On MySQL, the paged batch queries built for each object type ignore the type. They page over every row in ObjectInfo and return only ID. The batches and columns then don't match what SQL Server produces. MySQL paging should be restricted to the requested object type and return the same columns.

Right now the MySQL branch selects only u1.ID. It finds the start of each 200-row page by skipping the first 200 * times IDs of the whole ObjectInfo table, with no TypeID condition anywhere. So a batch built for one objType can contain rows of other types, and the page boundaries differ from the SQL Server form. The comment above it says as much. The fix keeps the existing min/not-in/limit skip structure, since rewriting to a plain LIMIT/OFFSET would change the query's character. I'll add a third format argument, (int)objType, and apply TypeID = {2} in three places: the inner subquery that picks the skipped IDs, the u2 min lookup, and the outer u1 filter. I'll also select u1.TypeID alongside u1.ID.

The outer query has no ORDER BY today, so which 200 rows LIMIT returns is not guaranteed. I'll add order by u1.ID so each batch is deterministic. The callers that read these rows probably expect the SQL Server column order of TypeID then ID, and that still needs a look. A test should check several things on MySQL for two interleaved types. Each batch should contain only the requested type. Batches should be contiguous and non-overlapping in ID order. The columns should match the SQL Server output.